When the converter runs under Mono on Linux, the help, homepage and support menu items do nothing useful. So do the "open output folder" button and opening a converted file from the list. Each of these hands a URL, folder or document to the system so it opens in its associated program. Under Mono 6.8 that call fails with a Win32 error instead of launching a browser, file manager or viewer. Users on Linux should get the same behaviour as on Windows, with no change in how things work on Windows.

Right now the form calls System.Diagnostics.Process.Start with a bare target string in five places. Three are the help, homepage and support menu handlers, which append "#from=" and the LinkID to a URL. One is the open-output-path button, which passes txtOutPath.Text. The last is the code that opens lvShow[index].FilePath and returns whether the process is non-null. On .NET this goes through shell execute. On Mono 6.8 shell execute never reaches its own xdg-open fallback, so the call throws Win32Exception and the user gets nothing.

I don't want to patch each call site with its own try/catch and a runtime check. So I'm putting a single Start(string) in the empty LORMETOProcessHelper class in LORMETO.Basic and routing all five calls through it. The helper tries Process.Start first and only falls back on a Win32Exception while running under Mono. It detects Mono by checking that Type.GetType("Mono.Runtime") is non-null. In that case it runs xdg-open with the target quoted and its backslashes turned into slashes. Windows paths from settings or string joins will then still resolve on Linux. On Windows the exception filter never matches, so behaviour and exceptions stay as they are. The helper returns the Process, so the pcc != null check in the file-open path keeps working. Other call sites in the project may still call Process.Start directly, and those still need a look.

Edge cases: a target that already contains a double quote would break the quoting. A URL containing backslashes would get rewritten, which is probably harmless. If xdg-open is missing, Process.Start throws again and the error reaches the caller. A test should pin down that non-Mono failures are rethrown unchanged, and that under Mono the fallback gets a slash-normalised, quoted argument.